The rankings test covers the level-twenty opening, the sect and ladder tabs and the role's own row having no look button. It never exercises looking at another player from a row. That leaves the path that marks the row and opens the other role's view, with his level, equipment and health, unguarded. The test should cover that path so regressions there are caught.

The test already shows that row 2002 (刀王) has an active lookBtn while the role's own row, SwordList1, does not. It stops there, so nothing checks what happens when that look is used. I want to drive it the same way the test drives other panel events: send showPlayerDetail 2002 to the anchor through player.Run. Then I check that the row's selectBg becomes active and that a RolePanel(Clone)/RoleItem appears. The role view probably opens asynchronously, likely after a server answer, so I wait on RoleAction/RoleLevel with player.Until before reading anything. Reading straight away risks a flaky failure.

Once it is open I pin down three things that have to come from 刀王's data and not from the player's own: the level label "Lv.55", the first equipment slot's background sprite "item_2001", and the 气血 value at ValuePanel/Label5. That label carries a name prefix and colour markup, so I assert only the ending ": [ffe600]900[-]". That catches a wrong number without tying the test to the prefix text. The test name grows to mention another's role. The later sect-tab checks continue after this, so whether the open role panel gets in their way probably still needs a look.